The auto-fill code in the multi-edit DataGridView names its column loop variable `columnCount`, even though it holds a column index, not a count. The outer loops right next to it already use `rowIndex`. Because of this, the fill loops for the single-cell case, the downward and upward block fills, and the right and left block fills are harder to read than they need to be. A reader can easily mistake the variable for a size or a limit. The column variable should be named consistently with the row variable, and auto-fill behaviour must stay exactly the same.

The auto-fill routine copies values from a source cell or block into a dragged range. Each fill path uses a nested pair of loops. One loop walks rows with `rowIndex` and the other walks columns with a variable called `columnCount`. That column variable is used only as the first indexer argument in `this[columnCount, rowIndex]`. It feeds the ReadOnly check, the Value assignment and the ValueType lookup passed to Convert.ChangeType. In the single-cell path it is also compared against `m_AutoFillColumnStartIndex` to skip the source cell, and in the vertical block fills it reads the source value from `m_AutoFillRowStartIndex + iCount` or `m_AutoFillRowBlockEndIndex - iCount`. In every place it is a position, never a count.

So the problem is only the name. `columnCount` suggests a total, so a reader checking bounds like `columnCount <= columnEnd` or `columnCount >= m_AutoFillColumnEndIndex` has to stop and work out that it is an index. The mismatch with `rowIndex` in the same nested loops makes the code look as if the two axes are handled differently when they are not.

I plan to rename the variable to `columnIndex` in every loop that declares it: the single-cell range fill, the downward and upward block fills, and the rightward and leftward block fills. The name mirrors `rowIndex` exactly, which is the smallest change that makes the two axes read the same. I considered `col` or `c`, but they would clash with the fully spelled `rowIndex` and with the `m_AutoFill...Index` fields. I also considered factoring the repeated ReadOnly, ChangeType and assign body into a helper, since it appears in all five paths. That would be a behavioural refactor with its own risk to the swallowed-exception semantics of the surrounding `catch { }`, so I am keeping it out of a rename.

Every loop header, comparison and indexer use has to change together, or the build breaks. Each `columnCount` is scoped to its own for statement, so the rename cannot collide across paths. I still need to check that no enclosing scope in this method already declares a `columnIndex` local or parameter, because C# rejects a nested local that shadows one. If something else in the method, such as event args access, uses that name, I would have to rethink the choice. The comparison and increment operators stay exactly as they are: `<=` with `++` for the forward fills, and `>=` with `--` for the leftward fill. The single-cell path still skips the cell at `m_AutoFillRowStartIndex`, `m_AutoFillColumnStartIndex`.

Nothing outside these loops refers to the name, since it is a loop-local variable. No callers, fields or other files need to change. The comments about the source cell being skipped and about conversion failures leaving a cell unchanged still describe the behaviour accurately.

Since behaviour should be identical, tests should pin down the existing fill results rather than anything new. Dragging a single cell across a rectangle should fill every non-read-only cell except the source. Block fills downward, upward, right and left should copy the block's rows or columns in the same cycling order, including the reversed order for upward and leftward fills. Read-only cells should stay untouched, and a value that cannot be converted to a target cell's ValueType should leave that cell as it was.